On a CAFO farm, when a field's spreadable acres are read into the import-spreadable-acres grid with Get Spreadable Acres, the field's already-stored prohibited acres (season code 20) should come back unchanged in what the dialog hands back. If they do not survive the round trip, importing can quietly lose or alter prohibited acreage that the user entered earlier.

The only change is a regression test, so I need a case that pins down how DialogImportSpreadableAcres handles stored prohibited acres on a CAFO farm. The setup is a new farm with one 40-acre field, North, plus one FieldSpreadableAcres record for crop year 2024 with SeasonCode 20 and 8 acres, added through UpdateData.Data.AddToList. The dialog is then initialised with Init(true), which I take to be the CAFO mode, though I should confirm that. It has to be actually shown, probably so its controls get laid out and the grid exists, before buttonImportSpreadable is clicked with PerformClick.

The assertion reads getResults() and requires exactly one SeasonCode 20 entry whose Acres is 8. Using Single also catches a duplicated prohibited row, not just a missing or changed value. I look the button up by name with Controls.Find instead of reaching into the dialog's private members, so the test drives the same path a user's click takes. I wrap the dialog in a using block so the window is disposed after the test.